The goal display in the game code is harder to read than it needs to be. Every RGB color is written with explicit `(byte)` casts on each channel, which clutters simple constructor calls. This is part of a wider readability cleanup that also covers terse names and magic indices elsewhere. The goal line, the "needed" count and the green/red "have now" count must keep exactly the same colors.

This class builds a gray divider `Line` and colors the `Needed` text gray, both as 112,112,112. In `Update` it sets `HaveNow.Color` every frame: 126,216,154 when `Condition.Check()` passes and 178,86,86 when it fails. Each channel is cast with `(byte)`. All of these literals fall between 0 and 255, so the casts add nothing but noise. I want to drop them and pass plain integer literals. Constant ints in range still convert implicitly to byte. If the framework has an int overload of `Color`, that overload takes the same 0–255 scale.

The one trap is overload resolution. A float overload of `Color` expects 0–1 components. If the unadorned ints bound to it, everything would clamp to white. I expect C# to prefer the byte (or int) overload here, but I should confirm that against the `Color` type the project uses. Nothing else in this file needs touching. The sibling cleanups in other files are independent renames and symbolic lookups. A check should render a goal row and compare the gray line and text, and both the met and unmet `HaveNow` colors, against the exact RGB values above.